The daily cashier summary has nothing to fill it. For a chosen date, the report needs three things. The first is every sale that day with its operator, customer, grand total, cash and non-cash amounts, bank and who received the money. The second is the day's sales totalled per item category. The third is the day's prescription fees and extras. Without these the cashier cannot close out the day or check the drawer against the system. An empty day should show zeros, not fail. The sale header and line records also need proper data shapes for the code that handles sales.

The class already has query helpers that open a MySqlConnection on VarGlobal.Constring and use Dapper, and it ends with a tb_resep type. Nothing in it answers "what happened on this date" for a cashier summary, and there is no typed header or line record for a sale. The report side now has a DataSetRpt whose report_kasir table expects operator, tgl_nota, no_nota, konsumen, grand_total, cash, nontunai, bank and terima_uang. Its GroupPenjualan table expects kategori and bayar. The queries must produce exactly those names.

For the two list-shaped results I return DataTables rather than Dapper lists. The report forms hand tables to the .rdlc layouts as DataSet1, and a DataTable with matching aliases can be merged or copied straight in. The sales query joins tb_jual to tb_konsumen to get the customer name and aliases bayar as cash and bayar_nontunai as nontunai. The category query joins tb_jual_detail to tb_jual for the date and to barang for the category, then sums subtotal as bayar grouped by barang.kategori. Both share a small private helper that binds @tanggal and fills the table, so the connection and parameter handling are written once. The prescription figures are a single row of two sums. Mapping that into the existing tb_resep with QueryFirst is simpler than a table. I still need to check that tb_resep's uang_resep and tambahan properties have types that take a summed value.

The date filter is DATE(column)=@tanggal with tanggal.Date passed in. A sale stamped late in the evening still counts for its day, and a caller passing a DateTime with a time part gets the whole day. For an empty day, the aggregate without GROUP BY always returns one row. COALESCE turns the NULL sums into 0, so QueryFirst does not throw and the report shows zeros. The two DataTables simply come back empty. The sales list uses an inner join to tb_konsumen, so a sale whose kode_konsumen has no customer row will not appear. I should confirm that every sale carries a valid customer code before relying on the list to reconcile against the category totals. Those totals come from detail lines and do not depend on the customer table.

Alongside the queries I add tb_jual with the header columns and a detail list, tb_jual_detail with the line columns including cost and profit, and tb_jual_pending. The pending type derives from tb_jual because a parked sale has the same columns. Types follow the rest of the project: money as decimal and quantity as double. That matches DetailJual in DataSetRpt and the masuk and keluar fields on tb_kartu_stok. The sales code that will use these types still needs a look to confirm the property names match its SQL.

The report form that builds the cashier summary has to call the three methods and load the results into report_kasir, GroupPenjualan and the prescription fields. The layout's field names must stay in step with the aliases. These queries all read Constring, not the Constring2 copy.

A test should seed a date with sales in two categories plus a sale just before midnight and one on the next day. It should check that the sales list holds only that day's notes with cash and nontunai split correctly, that category sums equal the summed subtotals, and that the prescription sums add up. On a date with no data it should check for empty tables and zeros from GetResepHarian, and that the column names and types load into DataSetRpt without conversion errors.